The UI test helpers lose failures on Mono. The helper that answers each modal form, and the one that hands the first modal form to a callback, run that callback through BeginInvoke. When the callback throws, for example because an assertion on the form fails, Mono swallows the exception and the form stays open. The test then hangs or passes for the wrong reason. A failing answer should make the test fail with the original exception. It should also not leave a modal dialog stuck open. The wait for a condition also needs more room on slow runners.

Today the helper that watches for modal forms queues `answer?.Invoke(form)` through `form.BeginInvoke`, then sets `DialogResult` if the form is still visible. `Answer<T>` does the same with `act(form)`, and by design nothing else closes that form. Any exception thrown inside those invoked delegates escapes into the message loop. On Mono it is dropped and the form stays open. In the `Answer` case that means `show()` never returns, because only the act was going to close the dialog.

My fix is to catch inside the invoked delegate and keep the exception in a captured local. Once the action or `show()` has returned, I rethrow it on the test thread. For the first helper I keep only the first failure (`failure ?? ex`), since later ones are usually fallout. The existing visible check then still closes the form with the given result. For `Answer<T>` I also call `form.Close()` in the catch, so the modal loop ends and `show()` can return. Its summary changes to say that only a failing act closes the form. I could lean on a global thread-exception handler, but that depends on the platform, which is exactly what fails on Mono. A small shared `Rethrow` that wraps the exception in an InvalidOperationException keeps the original as the inner exception and gives one clear message. `Answer` calls it as `Ui.Rethrow`.

The rethrow has to come after the timer is stopped and disposed, not inside the `finally`. Otherwise a failure from `show()` itself would be masked. So `Answer` stores the shown value, disposes the timer, rethrows, then returns the value. `Pump`'s default wait goes from 5000 to 20000 milliseconds, because slow runners time out while the loop is still working.

In the loading-form tests I drop `async`/`await` and read `task.Result` after pumping until `IsCompleted`. Resuming on the WinForms synchronization context after `await` probably doesn't behave well under xunit on Mono. A test should pin down that an act which throws makes `Answer` throw with that exception inside, and that no modal form is left open afterwards.